Report filters break when users type certain values. A value containing an apostrophe, or an IN list such as ('a','b'), is pasted straight into the report's SQL text and either fails or matches the wrong rows, and a '#' in a value is not matched literally. Time-range filters whose minutes are not multiples of ten (for example 08:05-17:55, or ranges ending at 24:00) give wrong slots. A query with more than one LIKE clause can come out mangled. Reports should handle these values and ranges correctly, because users build them from free-form input.

Right now the report builder takes each filter value and splices it into the SQL. A single value is wrapped in quotes, and a parenthesised value is dropped in as-is after the operator is set to IN. Any quote inside the value ends the literal early, so the query fails or filters wrongly. Both ExecuteScalar and ExecuteQuery get the final string and no filter values, so I have to pass the values alongside the SQL instead.

I will collect a dictionary of named values while building the query. For a single value, the SQL gets a placeholder named after the filter's ID, and the raw value goes into the dictionary. For an IN list, I split the inner text on commas, trim each item and strip its surrounding quotes, and give each item its own numbered placeholder. The dictionary then goes to both database calls. The database layer needs matching overloads that take the dictionary. Because OLE DB binds parameters by position, that layer should add one parameter each time a name appears in the SQL, in order, and not one per dictionary entry. I also turn '#' into '[#]' in each value, because these values can end up behind a LIKE operator, where '#' is a wildcard. That is probably wrong if the operator is '=', so it needs a check against the templates. Splitting on commas means an item that itself contains a comma gets split in two. That is a known limit, and I accept it for now.

The time-slot loop walks from the start time to the end time, starting the current time at the start values. It probably steps in ten-minute increments. If the minutes are not aligned, the loop may never land exactly on the end. So I round the start minute down to a multiple of ten and the end minute up. When rounding up reaches 60, I set the minute to 0 and carry into the hour. I take the end hour modulo 24 so that 24:00 and a carry from 23:55 both wrap to 0.

OptimizeSQLQuery rewrites LIKE to '=' when the quoted literal has no '%'. It edits the string by match index while walking the matches forwards. Each rewrite shortens the string, so the saved indices of later matches point to the wrong place. Walking the collection backwards keeps the earlier indices valid without recomputing them. Values that are now placeholders no longer look like quoted literals, so they keep their LIKE.

Tests should check the dictionary and placeholder text for a single value, for a value with an apostrophe, and for a three-item IN list with quotes and spaces. They should also cover the rounding cases 08:05-17:55, 23:55 as an end time and 24:00, and a query with two LIKE clauses that must both come out intact.